On the death screen, the "repair this level" option stays disabled for good once the player has died without enough money to pay for it. On a later death, with enough credits, the option still cannot be picked, so the player is forced into the pay-all-money repair. The option's availability should follow the player's current money every time the death screen appears.

When the death screen is built, the Jugador code sets lvlTog.interactable to false if the player cannot afford the level repair. Nothing sets it back to true when the player can afford it. The toggle therefore keeps whatever state the last poor death left it in. The fix is to set interactable explicitly in both branches, so each death recomputes it. I prefer this to resetting the toggle somewhere else, such as after a repair. A reset elsewhere would spread the rule across places and could still go stale if money changes between deaths. The precioAll text already handles the under-100 case next to this check; that part stays as it is.

The death-screen test should pin down both directions in one run. With dinero at 499, the toggle must be non-interactable. The level price still reads "500 Cr", and the all-money option shows "499 Cr [3]". After paying with all money and being revived, I set dinero to 500, kill the player again, and assert that the toggle is interactable. That second death is exactly the case that fails today. I'm also making the main-menu options test more robust before it clicks Opciones. Separately, other tests cover how base prices rise after repeat purchases and how enemy bullet damage scales with difficulty.